When the year-end screen opens, it starts loading the employee and vendor lists in the background. If either lookup fails, for example because the database is unavailable, nothing tells the user. The lists just stay empty, and the exception goes unobserved. The screen should report a failed employee or vendor load in its status message, naming which list failed and including the error text. That way the user knows why a list is empty and is not left guessing. The other view models that load in the background need the same behaviour.

Right now the constructor calls LoadEmployeesAsync and LoadVendorsAsync without awaiting them and discards the tasks. The comment above the calls already admits that an exception is not observed there. If _employeeService.GetAllAsync or _vendor1099DataService.GetVendorsAsync throws, the exception sits on a task nobody looks at. Employees or Vendors stay as they were, the first-row selection never happens, and the user sees only an empty grid with no explanation.

I'm putting each load's whole body in its own try/catch and writing a message to StatusMessage: "Failed to load employees: " or "Failed to load vendors: " followed by ex.Message. I could keep the task and await it somewhere central, or add a ContinueWith at the call site. But the view model already shows outcomes through StatusMessage, and handling the error inside the method keeps the fire-and-forget calls simple. Keeping the two loads separate means a vendor failure doesn't hide the employee list, and the message tells the user which one failed. Both loads write to the same StatusMessage, so if both fail, whichever catch runs last wins. That seems acceptable.

If the failure happens after Clear, the list may be left partly filled. The selection only changes when the list is non-empty, so an earlier selection can survive. The constructor comment needs to say that failures now go to StatusMessage. The same fix goes into the clock-in/out, timesheet, timesheet approval, data maintenance and timeline detail view models, and probably others. Tests should fake each service to throw and check that StatusMessage carries the matching prefix and exception text. They should also check that a successful load still fills the list and selects the first row.